The collection editor for tree list view headers is hard to read because its locals have names like lObj and lObj1 that say nothing about what they hold. The same problem shows up in sibling editors and converters. I want these names to describe their contents and needless temporaries to go away, so the design-time code is easier to maintain. Behaviour must stay exactly as it is.

In EditValue, the result of the base editor goes into lObj. The method then calls PrepareForDesign on the view's Headers, refreshes the view and returns that result. In CreateInstance, the header branch names its new HeaderItem lObj1. It sets the item's Name, sets fSort to lMaxSort + 1 and sets fOwner, remakes the visible items if there is an owner, fires the add-item event and returns the item. The other branch stores the base result in lObj only to return it. I plan to rename these to lNewValue and lNewItem, and to return the base call directly in the else branch. This is the same tidy-up I am applying to the row editor, the header converter and the row item class.

This is a rename plus one inlined temporary. The existing comments still hold. With no headers, the first header gets sort 0. FireAddItemEvent is still called outside the lOwner null check, so a view with no header list still throws there. I am not changing that here because it is outside a naming cleanup. The existing designer tests should pass unchanged, and they should confirm the sort value, the name and the owner of a new header.